Callers of the laser interface have to pass arguments they often have no use for. Starting the laser always requires a boxcar trigger configuration, even when the caller only wants to steer the beam and has no triggering to set up. Running an optimization always requires a completion callback, even when the caller does not need to be notified. Callers end up passing explicit nulls, which clutters call sites. Both arguments should be optional, so callers can leave them out and get the same result as passing null today.

In the interface, `Start` takes `BeamSteeringControl steerOptions` and `BoxcarControl trigOptions` as required parameters, and only `cxEvent` and `callback` after them default to null. `Optimize` has a long list of required parameters ending in `cxEvent` and `OptimizeCompleteHandler completeCallback`, and none of them has a default. So a caller that has no trigger settings, or no interest in completion, still has to write `null` for them. The sibling methods `StopEmit`, `SteerBeam`, `TuneTo` and `Stop` already default their trailing arguments, so these two stand out.

The simplest fix is a default of `null` on `trigOptions` and on `completeCallback`. C# allows this because every parameter after `trigOptions` in `Start` is already optional, and `completeCallback` is the last parameter of `Optimize`. I could add overloads instead, but defaults match how the rest of the interface is written and keep the declaration count the same. I leave `cxEvent` in `Optimize` required. Making it optional is a separate decision and is not needed for this.

Adding a default to an interface declaration does not change what implementers receive when callers pass null explicitly. But any implementation that dereferences `trigOptions` or `completeCallback` without a check will now be reached more easily, so the implementing classes still need a look for null handling. Defaults on an interface apply only when the call is made through the interface type, so callers holding a concrete type may need matching defaults on the class. Existing call sites that pass null explicitly still compile. A test should call `Start` with only steering options, and `Optimize` without a callback, through the interface, and check that neither throws and that behaviour matches the explicit-null calls.